When the imported declaration XML has a blank, comma-formatted or otherwise non-plain cell in the two amount cells that decide whether the "附列资料已申请作废期初发票" flag is set, the form throws instead of carrying on. The form should read these cells the way it reads other amount cells, so a blank cell counts as zero and the flag is still decided.

The check takes the text of child 16 from rows 1 and 0 of the first node in xl. It runs both through Convert.ToDouble and sets EnumOD_SB_Config.附列资料已申请作废期初发票 to "Y" in OD_SB_Config when the sum is above zero. Convert.ToDouble throws a FormatException on an empty string or text it cannot parse. Cell text from the declaration page can be blank, so the whole routine fails. OD_DataConvert.GetDecimalFromCellText is the project's helper for turning cell text into a number, and it is probably meant for this kind of input. Using it here keeps the parsing rules the same as elsewhere, and I don't need a one-off TryParse.

I have not yet checked how the helper treats blank or bad text. If it returns 0, an empty cell adds nothing to the sum, and it also gives decimal instead of double, which is fine for a "> 0" test. Tests should cover: both cells blank, so no flag and no exception; one cell positive, so the flag is set; and both cells zero, so no flag. Nothing else has to change.